A PrivateCertificate can't be opened from a PFX file chosen in the configuration client, can't be rebuilt from the Base64 text stored in CertificateConfiguration.RawCertificate, and can't be exported back to that text with its private key. Configuration currently cannot move a certificate between a file, the stored value and a live object.

PrivateCertificate is a thin wrapper over the X509 base class. Its only property I can see is ExpirationDate, which maps to NotAfter. The configuration client needs three more operations. First, it must open a PFX file from the certificate picker with a password. Second, it must reopen the Base64 string held in CertificateConfiguration.RawCertificate. Third, it must produce that string again, including the private key. Export only works if the key was loaded as exportable, so the file-based constructor passes X509KeyStorageFlags.Exportable. I need to check whether the existing byte-array constructor does the same. If it doesn't, reopening from the stored text and then exporting again will probably fail.

I keep the Base64 handling inside the certificate class, with a static factory for reading and an export method for writing. That way callers never handle raw PFX bytes. The export method is named GetRawPfxBytes but returns a string, which is slightly misleading. A test should round-trip a PFX: open it from file, export it, reopen it with CreateFromRawPfx, then check that the thumbprint and ExpirationDate match and that HasPrivateKey is true.